The calendar's unscaled form size, 770 by 762, is written out as bare numbers throughout the code. That includes the bounds handed to MsgBox.Show in the key handler for the display-mode and weather-error messages. Because the same size appears in many places, changing it means finding every copy, and one that is missed puts a dialog in the wrong position. The size should be defined once and used everywhere.

In the key handler, the message boxes for switching to single or multi-display mode and for the network-error case when toggling weather all pass new Rect(App._Transl.X, App._Transl.Y, 770, 762) as the owner area. The same width and height also appear in the window code that centres, scales and rotates the form, and in the code that saves PointX and PointY, sometimes halved to 385 and 381. Nothing ties these copies together. The cause is duplication, not a wrong value.

I'm introducing App.CALENDAR_WIDTH and App.CALENDAR_HEIGHT and using them in all of these places, writing the halves as CALENDAR_WIDTH / 2 instead of 385. I'm not adding a helper that builds the rectangle, because the message-box call sites stay readable with the named size, and one constant pair serves both the MsgBox bounds and the geometry math. One thing to watch is the constant type. If the constants are integers, 762 / 2 and 770 / 2 still divide exactly, so nothing changes now, but an odd size later would truncate. That probably deserves a look when choosing the type. I'm also replacing the raw Win32 numbers for the GWL_STYLE, WM_SYSCOMMAND, SC_MOVE and SC_SIZE messages elsewhere with named constants. A test should confirm that the dialogs still centre over the calendar and that the saved position round-trips unchanged at a non-100 DispRate.